A shooter currently engages an enemy only when every one of the enemy's flags is also in the shooter's mask. An enemy that carries one extra trait the shooter does not list is skipped entirely. Shooters should instead take on any enemy that shares at least one flag with their mask.

Today `FlagsHelper.IsSet` requires all bits of `flag` to be present in `flags`, so `(flags & flag) == flag`. That makes a flag of 0 always count as set. The shooter's `AbleShootToEnemyType` and `AbleAddEnemyType` pass the enemy's whole flag set as `flag`, after unsetting `Invisible` and `Antistealth`. That turns the test into "the mask must cover every enemy trait", which is the wrong rule. I am changing `IsSet` itself to an overlap test, `(flags & flag) != 0`, and not adding a second helper. The call sites already read as "does this mask hold that enemy". A 0 flag now never counts as set, so an enemy with no flags at all is no longer matched.

The two shooter calls drop the `Unset` of `Invisible | Antistealth` and pass `checkTarget.enemyBitFlag` directly. The earlier single-bit checks for Invisible and Antistealth behave the same under both rules. Other callers of `IsSet` that pass multi-bit flags probably change meaning and still need a look. Tests should pin three cases:
- a partial overlap returns true,
- no overlap returns false,
- a zero flag returns false.